The menu script still imports the Boo runtime namespace, and its GUI area maths is cluttered with redundant float casts. The scripts should read as ordinary C# with no Boo runtime dependency, and the menu layout must stay exactly where it is today.

In OnGUI, menuscript computes areaX and areaY with explicit (float) casts on Screen.width and Screen.height before multiplying by 0.5f and 0.8f. Those casts do nothing, because an int times a float literal is already promoted to float, so the result is identical. The file also has a using for Boo.Lang.Runtime, which probably serves no purpose here since nothing in it calls RuntimeServices. I'll remove that using and the casts so the file matches the rest of the cleanup. The other scripts are getting the same treatment: op_Addition becomes plain + concatenation and the stray `new` modifiers on Start and OnGUI go away.

I'm keeping the arithmetic as it is, including the areaY - 50f offset passed to BeginArea. On 800x600 the area should still land at x 300 and be drawn at y 330. After the change I'll check that the project compiles without Boo.Lang.Runtime in this file, and that the Start button sits in the same place as before.